The violation-merge code in GoodsViolationRepository keeps its name-to-reason lookup in a local called simply "dictionary", and the acceptance filter that reads it is hard to follow. It sits among other vague names across the codebase, such as numbered locals, tuple Item1/Item2 access and needlessly qualified types. Rename the local so it says what it maps, without changing behaviour.

In this method I build an ordinal-comparer map from each distinct incoming reason name to its ViolationReasonEntity. Each entity is either found in the database or inserted with IsViolation false. Later, for each goods Id, I filter the reason names down to entities that are violations and whose stored Name matches the incoming name exactly, then take distinct Ids. The map is named "dictionary", which says nothing about its keys or values, and the filter lambdas read it three times. I'll call it reasonsByName. That names both the key and the value and fits the intent comment above the loop. It is a pure rename: the comparer stays StringComparer.Ordinal, the Add after the distinct pass still cannot throw, and the Where and Select logic stays as it is.

I'm not restructuring the lambda to look the entry up once. This pass is about naming, and I want the logic to stay easy to check line for line. The same cleanup probably covers renamed locals and named tuple members elsewhere. No new test is needed, though existing merge tests should still pass. That includes the case where a first-merge reason is never accepted and the case where a stored reason differs only in case.